The out parameter of Utils.GetDecayTrace is named inconsistently at its call sites. In this file it is called `timestamps`, and elsewhere it is `decayTrace`, `decayTrace1` or `decayRaceFull`. In the lifetime code that array is rescaled by PhotonsPerCount, and in one place it is inverted and passed to ComputeReducedChiSquare as per-bin uncertainties. The misleading names make the arithmetic hard to follow. Every call site should use a single name that says what the array is. Behaviour must not change.

In this file, three call sites take the second output of Utils.GetDecayTrace into a variable named `timestamps`. Two of them then scale it by 1.0f / PhotonsPerCount, the same factor applied to the intensity trace. Nothing in these hunks reads it as a time axis. The other lifetime code shows what the array really is: it is scaled the same way, passed through Utils.Reciprocal, and handed to ComputeReducedChiSquare next to the decay trace and the fitted curve. That is the role of per-bin sigmas, or of the weights derived from them, so `timestamps` points readers the wrong way.

I'm renaming the local to `sigmas` everywhere, including the sibling file's `decayTrace`, `decayTrace1` and `decayRaceFull`. Using one name makes the pairing of trace and sigmas obvious at every call, and it clears up the awkward case where a `decayTrace` variable held the sigmas and not the trace. I considered renaming GetDecayTrace's parameter itself, but I'll leave that alone unless its declaration also reads confusingly; I still need to look at it. In the sibling file the reciprocal happens in place, so after that line `sigmas` holds inverse values. That is worth noting, but it is pre-existing and not something this rename should alter.

This is a pure rename. Every statement keeps the same operations and scale factors, including the second call site in this file, where the output is never used. The Parallel.For lambda declares its local inside the lambda, so renaming it there creates no shadowing. A build plus the existing results for the lifetime and chi-square outputs should come out identical. No new test is needed beyond confirming those outputs don't move.